Clean up small readability inconsistencies in the profile-image loading code. CheckIfImageWorks names its image parameter differently from the neighbouring methods. The aspect-ratio division also carries a redundant cast. Behaviour must stay exactly the same; the aim is consistent, less noisy code.

In UserDataUIFill, the method just above CheckIfImageWorks passes a GameObject called pick to SetImage. CheckIfImageWorks receives the same kind of object but calls it profilePick, then forwards it to SetImage. That mismatch makes readers wonder whether it is a different object. I'll rename the parameter to pick and update its single use in the StartCoroutine call. Since it's a local parameter name, no callers are affected. The aspect-ratio line casts both tex.width and tex.height to float. Casting the numerator alone already makes the division floating-point, so the second cast is noise.

The same pattern appears in CameraPhoto, so I'll tidy it there too. I'll drop the second cast in the webcam ratio and rename the misleading rawimage field to image, since it holds an Image. Results must not change. A test should confirm that the aspect ratio for a non-square texture is still fractional, not truncated by integer division.